The in-process tests cannot share HandsetConfig's main form. The ISM test starts MainForm on a UI thread of its own and closes it at the end. Other tests, such as the one for reading a configuration from XML, cannot get a working form at all, so they just swallow the failure. Mono's Windows Forms does not cope with forms on several threads of one process. So the tests should share one running MainForm, created the way the program creates it. The ISM test should also stop touching the real registry settings.

Right now the ISM test builds its own UI thread. On it, it pulls the default MainForm out of My.MyProject.Forms by reflection and calls Application.Run. It then waits for the window titled IxsavelHandsetConfig and drives the form through Invoke. In Finally it closes the form, kills the ServiceStick stub, deletes the IxsavelHandsetConfig settings and writes back the ones it read beforehand with GetAllSettings. That is workable for one test. But any other test that needs the form would start a second UI thread in the same process. Mono's Windows Forms does not handle that. The XML test already shows the cost: it catches whatever goes wrong once HandsetConfig's part tries to fill a form it cannot create.

So I want a single form host that every in-process test uses. It gets the default instance and runs it on one STA background thread, and the first caller starts it. I'll signal readiness from the form's Shown event rather than polling for a window title. The wait has a timeout, so a form that never appears gives a clear error. The reflective Member helper moves there too, since the XML test and others need it. I'll also give them a way to run code on the UI thread, because the program's handlers run there. Because the form is shared, the ISM test must no longer close it. Closing it would end Application.Run and leave every later test without a form. Finally then only kills the stick.

The settings save and restore can go as well. The test host's HOME becomes a folder of its own, set up in Tests.vbproj. Load therefore reads and writes a registry belonging to the tests, not the runner's. That saves restoring entries by hand, and a test can no longer leave half-restored settings behind if it fails partway through.

One ordering issue appears once the form is shared. Before, starting the form and waiting for its window probably gave the python stub time to open its port. With a form that is already running, the first job could go out before the stick listens. So after starting the stub, I'll try to connect with a TcpClient to 127.0.0.1 on the chosen port, retrying every 200 ms. I only keep retrying on SocketException while the 20-second deadline has not passed. After that, the exception surfaces rather than hanging. The XML test should then run ReadConfigFromXML on the UI thread, still catching the failure from its made-up values that do not all parse as numbers.

The tests should show that the ISM run still ends with the device name "Erika Muster", JOB_SUCCESS and "100 %" when it runs in the same process as the other form-using tests, in any order. The XML test should reach its assertions on the received values. A second call to get the form should return the same instance without starting another thread.